The servant for ability 1144 roams only part of the area above the opponent stage it should cover. After its crawl it also always jumps onto the attack target and switches into attack state, even when no attack was started. It should patrol the full area and only latch on when actually attacking.

The move area is built from moveMin and moveMax, with its center at their midpoint, which is correct. Its width, though, is set to half of (moveMax - moveMin). A Bounds size is the full extent, so the servant only wanders the middle half of the intended range. I'll make the width the full difference. That matches how outBounds uses the collider's full size.x.

In the crawl loop, after the servant moves by moveVec, it is unconditionally snapped to attack_Role.transform.position plus flappingHight, and SetStateAttackRole(attack_Role) is called. So the servant teleports onto the role and enters attack state even when it should just be moving. I'll run the snap and the state change only when startAttackStated and isAttack are both true. The crawlTime and harm-timing logic after it stays as it is. I still need to check whether attack_Role can be null in the non-attack path.

A test should confirm that the roaming x range spans moveMin to moveMax. It should also confirm that without an active attack the servant's position comes from moveVec alone, and its state is not changed to attacking.